Searching with an empty keyword leaves the app stuck: the search button stays disabled ("검색" greyed out) because the search never reports that it finished. An empty search should finish at once with no results, re-enable the button, and still send no request.

The image search providers return early from SearchImageAsync when the keyword is null or empty, without raising the completed event. Their own comments say this leaves the caller's IsSearching flag set. So an empty search disables the button for good. The current test even pins that stuck state by expecting btnSearch with IsEnabled=False after the Live Search run. I could guard against empty keywords in the caller instead. But then every caller has to remember the quirk. I would rather fix the providers so every SearchImageAsync call completes: they call OnSearchImageCompleted with the keyword and an empty photo list, then return. That covers null keywords as well. The other providers probably need the same look.

The test should prove two things. First, nothing stays disabled. Second, no request goes out. For the second, I run the Live Search case with every request failing. If a request is sent, txtMessage shows the failure text, so an empty txtMessage proves nothing was asked. Both runs must show zero thumbnails where checked, no IsEnabled=False, and no "eval:" errors.